The generic record-listing helper on CompanyFile, `GetRecords<T>()`, is going away. The payment-settings audit test and the matching example still use it to read back audit history entries and the queued audit notification. Both need to read those records through the normal repository and unit-of-work route. The test must keep checking the same audit content, and the example must keep printing it.

Right now the test calls `companyFile.GetRecords<IAuditHistoryDetails>()` and `companyFile.GetRecords<AuditNotificationMessage>().Single()`. That is a thin wrapper over the non-generic `GetRecords(Type)` that casts the results. Once the generic overload is gone, neither call compiles. The same applies to the two loops in the example program. The supported way to read records is to open a unit of work with `GetNewUnitOfWork(true)` and call `RepositoryFactory.GetRepository<T>().GetItems(uow)`. I'll use that rather than calling the non-generic `GetRecords(Type)` with a cast, which is probably internal and would tie the test to storage details.

In the test, I'll read both collections inside one read unit of work. I'll materialise the audits with `ToList()` and take the message with `Single()` before the unit of work is disposed, because the enumerables may not be valid afterwards. All the assertions stay the same. There is a Create then an Update entry, the Create lists AccountName and AccountNumber, and the Update's single change is "123" to "456". Both share `saved.Id` as ResourceId, and their UIDs differ. Exactly one notification exists, and its body describes only the Create. In the example, the two foreach loops simply move inside a shared unit of work. I should also search for any other `GetRecords<T>` callers before the overload is removed.